Two things go wrong in the object tree. Unchecking "description" or "SQL script" on a database's security root does nothing to its users, roles and schemas, so they stay in the documentation. A project reopened from file is only partly reconnected. Checking a stored procedure does not check its programmability root, and editing a description cannot be saved back to the database, because nothing listens for the update. A reopened project should behave exactly like a tree just read from the server, and the security root should pass its includes down like the other roots do.

Today the tests around includes check that a root's includes reach its own items, for example that tables drop columns and scripts but keep indexes. Nothing checks the security root, which sits over three sub-roots: users, roles and schemas. That root initialises the includes of its sub-roots, but when its own IncludeDescription or IncludeSQLScript changes, nothing follows. The fix is to have the security root listen to its two includes and set the matching include on each of the three sub-roots. The test should pin down the visible result. After unchecking the security root's description include, the schemas root's include is unchecked and every user item reports IsIncludeDescription as false.

The reopened-tree problem has a different cause. The grabber attaches the DescriptionUpdated handlers while it reads the database, for the database itself and for defaults and users, among others. A tree deserialised from a project file never goes through that reading, so its items have no handlers. A description edited after opening therefore goes nowhere. I want to move all of that wiring into a join step, so the same code can be applied to a freshly read tree and to an opened one. Handlers cannot travel through serialisation, so re-attaching them after open is the only reliable way. Building them into the reading path and copying that path for opened files would split the logic in two.

The existing save-and-open test builds the project file inline, in a temporary directory, and asserts inside the using block. I'll pull that into an internal static helper, SaveAndOpen, which returns the opened server. The assertions then sit in the test itself, and the grabber test can reuse the helper. There, the opened tree goes through TreeGrabber.Join. Editing a column description and executing its UpdateDescriptionCommand should produce the connector call TableColumnUpdateDescription with the new value, just as a read tree does.

For the opened tree in the manager test, I'll extend the checks past the table items travelling up and down. The fixture database probably has no stored procedures, so before saving I give its StoredProceduresRoot one StoredProcedureItem. After opening, checking that procedure has to make the programmability root checked, which shows the parent links are restored below a nested root and not just below TablesRoot. I'll also hook DescriptionUpdated on a table item and execute its description's UpdateDescriptionCommand. The event must fire, which proves the item and its description object are rejoined after deserialisation.

One odd thing: the security root's handler compares the property name against a constant named CAPTION__存IsChecked. Its meaning is unclear from the name, so I'll treat it as the IsChecked property name the rest of the code already uses and not touch it. The ITreeViewRoot interface also loses its members, so anything that relied on them will need a look once the rest builds.